The employment-request details form cannot properly handle salary derivative items. The dictionary list of available derivatives and the list of derivatives attached to a particular employment request are both typed tables. Today both are created empty: they have a table name but no columns and no named field access. Code that loads, binds or edits these lists has nothing to hold the identifier, code, name, combined code-and-name label or amount. Both tables should carry those fields with the right types and be readable and writable by field name, so the form can show and save derivatives for a request.

Right now the `S_POCHODNYCH_PLACY_LISTDataTable` constructor only sets `TableName` to "S_POCHODNYCH_PLACY_LIST" and calls `InitVars()`. `AK_ZATRUDNIENIE_POCHODNE_PLACY_LISTDataTable` does the same for its own name. The matching row classes only store a reference to their typed parent table. A freshly built table therefore has no schema. Any row added to it, or any fill into it, has no named columns, and any code using `row["KOD"]` or a typed property fails, because neither exists. The page class `AdmZatrudnienieSzczegoly` is being reorganised, and its salary-derivatives part needs a concrete shape to work with.

From the table names, the first table is the dictionary (S_ prefix) of salary derivatives. It needs an identifier, a code, a name and a value. The second holds derivatives assigned to an employment request. Besides its own `ID_POCHODNEJ`, it needs a link back to the dictionary entry (`ID_POCHODNEJ_SLOWNIK`) and to the request (`ID_WNIOSKU`). It also needs `KOD`, `NAZWA`, a display field `KOD_NAZWA` (probably for a combo or grid caption), and `WARTOSC`. I'm typing identifiers as `System.Guid`, text as `string` and amounts as `decimal`. That way a database fill maps cleanly and arithmetic on amounts stays exact.

I'm adding the columns directly in each constructor, before `InitVars()`, so they already exist when `InitVars` runs. I'm also adding plain typed get/set properties on each row class that go through the string indexer. One option would be to leave the tables schemaless and let callers use string indexers or an untyped `DataTable`. That throws away the point of having typed tables and scatters column names around the form. Another option would be full designer-style column fields with cached `DataColumn` references. That is heavier than these small lists need. The simple constructor-plus-property form keeps both classes short and consistent with each other. The neighbouring `UMOWA_POCHODNE_PLACY_LISTDataTable` probably wants the same treatment eventually, but I'm leaving it for now and it still needs a look.

Edge cases: the columns are added with default settings, so they allow nulls and have no default values. The new getters cast directly. Reading `KOD`, `NAZWA` or `KOD_NAZWA` on a row where the column holds `DBNull` will throw an invalid cast, and the same goes for the Guid and decimal properties. Whatever fills these tables should supply all values, or callers should check `IsNull` before reading. That matters most for `ID_POCHODNEJ_SLOWNIK` and `WARTOSC` on rows added by the user before they are saved. Column names must exactly match what the loading queries return. Otherwise a fill adds extra untyped columns and leaves these empty.

Elsewhere, the form code that fills and binds these lists should rely on the typed properties instead of raw column names. The grids bound to them need field names that match the new columns. I'll also check that nothing else builds these tables and adds the same columns itself, because adding a duplicate column name would throw.

A test should construct each table and assert the exact column set, names and data types. It should then create a row, set every property, and read each one back unchanged. A further case should check that a row with nulls left in place throws on property access but reports `IsNull` correctly. That pins the current behaviour so it cannot change silently.